The profit-rate helper hands back a percentage that is already rounded to two places. Callers such as the receipt lines want the raw fraction (0.2 for 20 %) so they can round and format it themselves, for example 59.8% for cost 0.80 at sale 1.99. Today the displayed margin can come out scaled or rounded wrongly.

ProfitRate converts price and salePrice to decimals. It picks the cost as the base when basis trims to "1" and the sale price otherwise, and returns 0 when that base is 0. Otherwise it multiplies the margin by 100 and rounds to 2 places with AwayFromZero. That bakes both the percent scale and the rounding into the helper. A caller that formats with a percent pattern would scale it a second time, and one that rounds to another precision would round twice. I'll return (sale − cost) / baseValue unscaled and unrounded, and update the summary to say it is a fraction the caller rounds.

The zero-base guard and the basis rule stay as they are. Every caller of ProfitRate probably still expects a percent, so each one needs a look and has to do its own scaling and rounding. A test through the receiving register should pin the displayed value: cost 0.80 and sale 1.99 on the sale basis must show "59.8%".